The selector tests confirm that no `.off` or `.bgl` files are left on disk after moving every item. They build the file pattern by mapping form names to letters inside the assertion. That mapping is brittle, and it can pass without checking anything when a selector isn't in it. The check should follow the test's own data.

Today both tests turn `selector` into a file prefix by replacing "Form4" with "E" and "Form5" with "P", then append "*.off" or "*.bgl". This repeats, inside the assertion, knowledge of which form handles which files. If a selector is added or renamed, neither Replace matches. The pattern then becomes something like the raw form name plus the extension, which probably matches no file, so `Assert.Empty` passes without testing anything.

The test already has `all`, the space-separated list of expected item names. Its first character, `all(0)`, is the prefix those files share. I want to take the prefix from `all` rather than add a lookup table, so the data has a single source. This assumes `all` is non-empty and that every name in it starts with the same letter. Both need a look in the test cases feeding these tests. The disk check itself, and the ListBox assertions before it, keep their current form.